Several interop wrapper classes, including the ball class with the god_ball and chaotic_ball types, HammerMgr, PVPPotBtn and GardenWorld, lack the native field and method handles their static setup and members rely on. The project should build, and each wrapper should reach its native fields and methods.

The ball wrapper's static constructor is documented as resolving every pointer once, with the class looked up and initialised first. Each field and method lookup below takes that class pointer. Those lookups, and probably the accessors for rb, v, axis, r and theBallType and the wrappers for Awake, Hit, Update, OnCollisionEnter2D, OnTriggerEnter2D and the constructor, write to and read from members that the class never declares. So the code cannot compile. The same gap probably exists in HammerMgr, PVPPotBtn, GardenBattleManager, AlmanacCardZombie, AchievementText, Particle, GardenWorldData and GardenWorld.

I will declare each handle as a private static readonly IntPtr. The static constructor is the only place that assigns them, which readonly allows, and the handles stay private to the wrapper. I prefer this to looking handles up again on every call. That would repeat native lookups, and the existing constructor already does the work once.

The names must match the suffixed forms the constructor and members use exactly, for example NativeMethodInfoPtr_Hit_Public_Void_Vector2_Single_0. A test should check that the build succeeds, that after type initialisation every handle is non-zero, and that calling Hit or reading theBallType reaches the native side.